The agit forge item-make screen still looks up the heart cost of unlocking extra make slots under the old common-constant names ItemMakeOpenIndex3 and ItemMakeOpenIndex4. The common constant table's keys have been renamed across the client, so these lookups no longer match the current entries. The screen has to read the slot-purchase prices from the renamed entries. Only then do the confirmation text and the affordability check show and compare against the correct heart prices for the fourth and fifth make slots.

UIAgit_ItemMakeMain has two places that fetch a heart price through TableCommon_Constant.Get_CommonConstantInfo. The first builds the confirmation message and fills "@HeartsNum@". The second sets priceHeart, which is then compared against nowHeart. Both branch on _bySlotIndex. Index 3 reads ItemMakeOpenIndex3 and index 4 reads ItemMakeOpenIndex4. Slot indices look zero-based, so these are the fourth and fifth slots. The common constant enum is being renamed project-wide into category-prefixed names, and the old names must follow. Other screens are getting the same rename: roulette, agit support count, PvP and raid matching timers, and friend limits.

I'll point index 3 at AGIT_FORGE_MAKESLOT_BUY_HEARTS_4 and index 4 at AGIT_FORGE_MAKESLOT_BUY_HEARTS_5. The new names count slots from one, so the suffix is one higher than _bySlotIndex. That off-by-one mapping is the thing to get right. I could restructure this into a lookup from slot index to constant, but keeping the existing if/else with only the enum members swapped keeps the behaviour identical and the change easy to review. The message and the purchase check have to use the same constant. Otherwise the displayed price and the enforced price can drift apart, so I'm updating both spots together. Any other slot index still leaves the price at 0, and that stays as it is. I should grep for any remaining uses of the old ItemMakeOpenIndex names elsewhere.

A test should pin down that slot index 3 shows and charges the value of the _4 constant and index 4 the value of the _5 constant. The text replacement and the nowHeart >= priceHeart comparison should agree in both cases.